When an order with a pending WeChat payment is checked from the exception-order dialog, the check fails if the order already holds another WeChat payment. Today, when the confirmed pay differs from the existing WeChat line in both amount and pay number, the check logs an error and stops, so the second payment is never recorded. The order then looks underpaid even though the customer has paid. The confirmed payment should be added as its own line next to the first one, so both appear on the order.

In the exception-order check and in the matching check in the other form, once the pay log re-query returns a successful scanPayResult, the code looks for an existing pay of the same type. If that line differs from the result in both PaidAmount and PayNo, it logs "存在相同支付单号…防止重复添加支付记录" and returns. The message and the comment treat this as a guard against duplicates, but the condition describes the opposite case. A line that differs in both amount and pay number is a distinct payment. The real duplicate case, where either field matches, already keeps the existing line and adds nothing. So a split WeChat payment, 4.00 then 6.00, loses its second part.

The fix is narrow. In both forms, when both fields differ, I set the found pay (orderpay or samePay) to null instead of returning, and the existing "add if null" path creates the new line. I am not changing the "either matches" rule, because that still prevents double booking when a re-query returns the same pay. I also see that ReQueryPayStatus can return null, and indexing Item1 on it would throw. So I guard it with a null check in the same place. Both forms carry the same logic and both need the same edit. I also update the comments so they no longer describe the old early return.

The test seeds a WeChat pay mode "04" and builds a 10.00 order. It adds a 4.00 WeChat pay with its own PayNo, saves a pending 6.00 online pay log with a different pay number, and records the order as an exception. It then opens ExceptionOrderDialogForm, selects the row for that trade number, marks the log successful, and invokes OnBeforeCheck. The test must confirm that the checked Order holds WeChat pays of 4.00 and 6.00, in that order.